When the library limit is reached, adding a library fails quietly. The "Library limit reached!" notice only goes to the log, and callers still act as if the library was added. The user should see the notice, and a refused library should leave nothing behind.

When libraries are loaded from saved settings, the code calls Create(library) and then sets libraryAdded to true no matter what Create returns. Create already returns false when the configured library count is used up, but that result is thrown away. The refusal itself is reported through App.WriteLog, which probably reaches only the log file, so the person adding the library never learns why nothing happened. The fix is to assign libraryAdded straight from Create's return value, and to route the limit message through App.logWriter.DisplayLog so it is shown to the user.

The settings code that adds a new library has the same flaw. It builds a MediaLibrary before calling App.libraries.Create and ignores the result. It needs to check the return value and stop if the library is refused. Create should open the database only after the limit allows it, so I need to confirm that ordering inside Create. Otherwise a refused library still gets a database or row.

A test should add libraries up to the limit and then try one more. It should check that Create returns false, that the notice is displayed, and that no database or row exists for the refused library. It should also check that libraryAdded stays false for that library while libraries under the limit are still added normally.